When a game script throws during a button click or a message such as Start or Update, the exception escapes the test host and breaks the run. The real engine logs script exceptions and keeps the game going. The host should behave the same way, so that tests can still see the failure instead of crashing.

Today the host calls script methods through reflection in two places. Button listeners look up the named method on the first script that has it and invoke it, with an optional int argument. The message dispatcher finds a public or non-public instance method by name and invokes it with no arguments. In both places an exception inside the script surfaces as a TargetInvocationException and propagates out of the host, which a running game never does. I want one static helper that both call sites go through. It invokes the method, catches TargetInvocationException, and writes the inner exception's type name and message through UnityEngine.Debug.Log, which the host probably routes to the screen.

I catch only TargetInvocationException, so a failure in the reflection itself still surfaces loudly and is not confused with a script error. The logged line carries the exception type name. Those names end in "Exception", so the shared game test helper can assert after each step that the screen contains no "Exception". That way an error that is now swallowed still fails the tests. A test should pin down that a throwing script leaves the game running and that its log line is visible.